The salary screens in AccountManager still call the employee-salary stored procedures through old `Net_Define` identifiers. Elsewhere in the project these same procedures are referred to under different names, so callers use inconsistent names for one thing and some no longer match the current identifier set. I want every place that reads or writes employee salary rows to refer to the procedures by their current names. The project should build cleanly, and the fetch, save and log paths should keep behaving exactly as they do now.

This file reaches the employee-salary procedures in four places. The comparison step calls `executeTable` with `Net_Define.getEmployee_Salary`, once for the previous company salary number when it is not -1 and once for the selected one. The save path calls `execute` with `Net_Define.setEmployee_Salary` and then builds the same statement as text through `getSQLQuery` for logging. Two loops over `dv.Table.Rows` call `execute` with `getEmployee_Salary` for each `companySalaryNo`. Everything around these calls stays as it is: the null check on `selectedDataTable`, the row-count checks, the rounding notes and the argument order.

The problem is naming drift. The Excel import code reaches these same procedures as `PCS_GET_EMPLOYEE_SALARY_YEAR_MONTH` and `PCS_SET_EMPLOYEE_SALARY`, while this file uses `getEmployee_Salary` and `setEmployee_Salary`. Other areas are moving to one `Net_` convention: `Net_DB.Net_DB_Company` and `Net_DB_Manager` replace `Define.DB.DBConn`, and `Net_Setfixedassets_info` replaces the fixed-asset procedure constant. The salary procedures should follow that convention, so I'm using `Net_GetEmployee_Salary` and `Net_SetEmployee_Salary` everywhere they are called.

I could add the new names as aliases next to the old ones in `Net_Define` and leave the callers alone. I'm not doing that. Two enum members with the same value make it unclear which name is canonical. And if `getSQLQuery` or `execute` turns the enum into a procedure name through its text rather than its value, an alias would probably resolve wrongly. I still need to check how that mapping works. Changing the callers keeps one name per procedure.

The save path needs the most care. Its comment says the `getSQLQuery` argument list must match the `execute` call, or the logged statement no longer matches what was written. So both calls must switch to `Net_SetEmployee_Salary` together, and I must not reorder any arguments while doing it. The same pairing applies in the Excel import. A second concern is that the import's read used a name ending in `YEAR_MONTH`, which suggests it may once have pointed at a different procedure with different parameters. I need to confirm that `Net_GetEmployee_Salary` accepts the single argument each caller passes here, a company salary number. If it does not, the import or these loops would quietly return nothing.

Any other file still using `getEmployee_Salary`, `setEmployee_Salary` or the `PCS_` names has to move too, or it will stop compiling once the old members are gone. A project-wide search should find them. The `Net_Define` declarations and whatever maps members to procedure names also need a look, to make sure the new members resolve to the right procedures.

Testing should first establish that the project builds. Beyond that, loading a salary for a known company salary number should return the same rows as before, including the case where the previous number is -1 and only the selected one is queried. A save should write one row and log text identical to the executed call. Both loops should still flag company salary numbers that have no rows, and an import row should still be checked and saved the same way.